The form that holds floating docking tabs is now called FloatingDockForm, no longer FloatingTabForm. Layout save and restore code still iterates floating windows as the old type. It has to match the renamed type so that toolbars and content in floating windows are collected correctly.

In this file, two places gather layout items. Each iterates the FloatingWindowList of a dock, first dock and then cd. Each loop takes every entry as a FloatingTabForm, then checks whether its first control is a C1DockingTab. The floating form type is being renamed to FloatingDockForm across the library. Other files need the same edit: the holder lookup that swaps a floating form for its Owner, the owned-forms scans, the float and dock code in the tab and page classes, and the _floating check. Once the old name goes away, these loops will no longer compile.

I will change only the loop variable type and keep the body as it is. Using a foreach cast instead of a type filter keeps the current behavior. That works because the list probably holds only these forms. A test should float a tab, save the layout and restore it, and check that the C1DockingTab content in floating windows is still collected.